Report filters cannot express "outside this range". Users need a "not between" comparison that excludes rows whose value lies between two bounds, just as "between" includes them. Also, a filter whose values come only from its bound input controls currently yields no WHERE clause at all, so what the user typed is silently ignored.

GetWhereClause bails out with an empty string when both _value and _toValue are null, and only then calls SetControlValuesToObject. So a filter that gets its values from _control and _toControl probably never has them copied in, and the clause is lost. I'll make the early return fire only when the values and both controls are null, so the control values are read first. Next, BETWEEN is guarded: if either bound is blank after GetDBValue, the method returns empty instead of emitting a half-built range. A new ComparisionTypes.NOT_BETWEEN needs that same guard, or one empty bound would give broken SQL like "NOT BETWEEN x AND ".

For the output, I'll add its own switch case that writes " NOT BETWEEN {0} AND {1} " using GetDBValue with forCrystalReport, mirroring the BETWEEN case. That is simpler to read than building the BETWEEN text and negating it afterward. The core model's filter builder needs the same guard and case so both paths agree. Tests should check three things: the NOT BETWEEN text when both bounds are set, an empty result when either bound is blank, and that a filter fed only by its controls now produces a clause.